The nibble definitions read from the web parameter data are narrowed or widened by explicit casts before they reach ItemParameterNibble and the class-nibble value map. These casts can silently truncate or misread values, and they hide the real types. The nibble position, size, initial value and element values should pass through with matching types, and the data structure should declare them that way.

Right now, when I build each ItemParameterNibble from tWebPrmNibbleInfo, I cast pos and size to int and initial_value to long. When I fill ClassNibbleContent, I cast each nibble[cnt].value to uint. These casts exist only because the fields in the web nibble info structure are declared with types that do not match what the model and the dictionary expect. That is a quiet trap: a narrowing cast truncates without any warning, and the casts hide where the types disagree. I would rather declare the structure fields with the types the consumers use. Then the values flow through directly, and a later mismatch becomes a compile error instead of a runtime surprise.

So the main work is in the struct that defines tWebPrmNibbleInfo and its nibble array. Its pos and size become int, initial_value becomes long, and value becomes uint. If the struct is filled by deserialization or by marshalling, I need to check that the new field types still map correctly. I should also look for other code that reads these fields. A test should load nibble info containing large initial values and element values near the uint limit, then check that they reach the item and the dictionary unchanged.